In BlocksLevel, two local variables have names that do not say what they hold, which makes the layer-clearing and cell-picking logic hard to follow. `curentCurpFactor` is misspelled and does not convey that it tracks where the current layer's factor range begins. `verticalCells` does not match the meaning of the flag it feeds into the layer's `getRandomCell`. I want both renamed so the names describe their roles, and the in-code comment updated to match. Game behaviour must stay exactly the same.

In the layer setup loop, `factorCalculator` starts at `factorLayer`, and `curentCurpFactor` starts at 0. At the end of each iteration, the current `factorCalculator` is copied into it before `factorCalculator` advances by another `factorLayer`. Inside the loop, when `factor` has not yet reached `factorCalculator`, the partial clear fraction is `(factor - curentCurpFactor) / factorLayer`, clamped at 0. So the variable is the factor value at which the current layer begins. `layerStartFactor` says that directly, while the current name is a typo'd abbreviation that reads as noise.

In `getRandomCell`, the boolean is assigned `(a == 0)` and passed as the second argument to the layer's `getRandomCell`, next to `hitStrength`. It has nothing to do with vertical cells. Its position beside the hit strength suggests it is probably the switch for matching an exact value rather than a nearby one. I still need to check the parameter name and use in the layer class's `getRandomCell` to confirm that before choosing `exactValue`. I am naming it after what the callee does with it rather than inventing a new concept. The comment above the loop refers to the variable by name, so it has to change as well, or it would point at something that no longer exists.

This is purely a local rename. The loop bounds, the `(a == 0)` assignment, `checkUsed` and the call arguments stay as they are, so nothing observable changes. No other file refers to these locals. The check is simply that the project compiles and that layer clear percentages and cell selection behave as before.